Forms across the app wrap every use of the shared request settings in an `(object[])` cast before passing it to the binder or helper. The casts add noise and hide what the calls do. They should be gone, with no change in how any grid, list or report loads.

Here `LoadGrid` and the list setup pass `(object[])RequestSettings.request` to `Binder.BindListBox` and `EMSBL.Binder.BindGrid`. Elsewhere the same field is already indexed directly, for example `EMSBL.RequestSettings.request[2] = null`. That probably means it is already typed as `object[]`, so the cast only converts an array to its own type and does nothing. I am dropping it and passing the field as it is. Every argument, table name, key column and flag stays the same, so `tblAccount` and `tblAccountManagement` should bind exactly as before.

This is a codebase-wide sweep, not a fix to one form. The other forms need the same cleanup. Some of them also cast `RequestSettings.response` to `object[]` before indexing it. I still need to check how `response` is declared. I will also remove the needless `Control` casts on `rptViewer` while I am there.

The main check is a clean build. After that, a test should confirm that the account list still carries `accountId` values, including 0, -1 and -2 for the summary views. It should also confirm that the management grid and its total still load the same rows and the same figure as before.